The HUD energy bar and its ground are set up as plain parts on the rectangle at 20, 200, sized 40 by 300. When the bar is cut from the top as energy drops, it does not keep its bottom edge fixed the way it should: the shrinking bar drifts instead of draining downward against its ground. Both the bar and its ground should sit on that same rectangle, and the filled portion should always stay anchored to the bottom edge as it shrinks.

Right now G.DefaultBar and G.Bar are both registered with Scenes.Part on the hud texture at 20, 200, 40, 300, which anchors them at the default corner. HeightBar, which cuts the bar from the top, moves the cut bar down by half the height it loses. That shift only keeps the bottom edge still for a part anchored at its centre. With a corner anchor, the same half-height shift leaves the bar floating. I could change HeightBar, but the other bars are cut from the right, and changing HeightBar risks touching whatever else relies on it. Fixing the anchoring of these two parts is narrower.

So I'll add a small helper, Centred. It takes the same rectangle, registers the part at its centre point (x + w/2, y + h/2) with the same size, and sets SenterSelectX and SenterSelectY on the returned GDTSetting to 0. That relies on Scenes.Part returning the setting, and on 0 meaning centre, which is what the doc comment will state. Using the helper for both the ground and the bar keeps them on one rectangle, so the ground does not shift relative to the bar. A test should pin down that a partly drained bar keeps its bottom edge at y 500 and that the full bar still covers 200 to 500.